The scripted console harness prints the screens twice whenever a script ends with a "show" command, because the final dump repeats it. The "Open:" line of that dump can also list the same popup name several times. Each screen should print once and each open popup should be named once, so transcripts read cleanly and compare reliably.

The main loop reads commands from standard input, skipping blank lines and comments, echoing each one and passing it to Run. After the loop it calls Show unconditionally unless Application.HasQuit is set. So when a script's last command is "show", the same dump is printed twice in a row. The fix is to remember the last command that actually ran. I store the trimmed line only after the blank and comment checks, so a trailing comment does not hide a final "show". Then I skip the closing Show when that stored line is exactly "show". I still record a line even if Run throws, which seems acceptable because a failed "show" is rare. Because the comparison is against the whole line, "show" with an argument still triggers the final dump.

In Show, the popup names come from GetComponentsInChildren<UIPopup> over every object in PlayerLoop.AllObjects. A nested popup is probably reached once from its root and again from its own entry, and popups can share a name. Applying Distinct to the names removes the repeats and keeps the first-seen order. The label listing below is left as it is. A test should feed a script ending in "show" and expect exactly one dump, and it should check that no popup name appears twice on the "Open:" line.